Two problems here. Raising EnabledChanged can throw a NullReferenceException if another thread removes the last handler between the null check and the call. Disposing a feature also does nothing, so its process-exit and domain-unload subscriptions keep it rooted. Dispose should run the same cleanup as shutdown and stop listening.

OnEnabledChanged reads m_EnabledChanged twice, once for the null check and once for the call. The existing comment already admits the race: a handler removed on another thread in between can leave the field null at invocation. I'll copy the field into a local EventHandler once and test and invoke that. It is the standard pattern and needs no lock. Adding a lock would mean the add/remove accessors have to agree on it, and I'd still want to check that.

Dispose is an empty virtual. The class apparently subscribes AppDomain_Shutdown to ProcessExit and DomainUnload, probably in the constructor, which I should confirm. Dispose should unsubscribe both and then call AppDomain_Shutdown directly with EventArgs.Empty, so disposal does the same cleanup as shutdown. Unsubscribing first stops the cleanup from running a second time at exit. I still need to check that AppDomain_Shutdown tolerates being called again if Dispose runs twice, and that subclasses overriding Dispose call the base. A test should confirm that disposing runs the shutdown logic.